Window identifiers are referenced inconsistently across the UI event scripts. This script opens and closes windows through WndType values and broadcasts through MessageDefine, pulling in the Wnd and Vo namespaces for them. Sibling scripts use WNDID, WndEnum.Enum or per-window constants instead. The scattered naming makes it hard to tell which window a call targets, and it keeps the scripts from sharing a single source of truth. This script's window lookups and its residue-clear broadcast should follow the project-wide window and event identifier convention, with no change in behaviour.

Today the drop-reward event script reaches windows through WndType: BeginnerGuideWnd when the soul list button is clicked, DiscipleWnd both for showing and for the delayed lookup in delaySet1, TrainingWnd for the residue route, and EquipWnd for showing and for the delayed OnComposeSilkBtnClick message. On close it shuts WndType.Award2Wnd and broadcasts MessageDefine.RESIDUE_CLEAR_COMPLETED. Those enums are the only reason the file imports Wnd and Vo. Other event scripts use WndID.GameHelp, WNDID.TRAINING and (uint)WndEnum.Enum.equip. Several naming schemes are in use for the same set of windows, and that is the problem being cleaned up.

The target scheme is WndID with WND_ID_ prefixed members, plus EventID for messages. The matching names are WND_ID_BeginnerGuide, WND_ID_DISCILE (spelled exactly that way, so I copy it as is rather than fix it here), WND_ID_TRAINING, WND_ID_EQUIP, and WND_ID_Drop2 for the window this script closes. The old name was Award2Wnd, which does not match the script name. I need to confirm that Award2Wnd and WND_ID_Drop2 map to the same registered window, or closing will silently do nothing. RESIDUE_CLEAR_COMPLETED moves to EventID with the same member name. Its integer value has to match whatever the listeners subscribe with. Those listeners probably move to EventID in the same sweep, but I should check.

I keep the (int) casts. WndMgr calls in this file take an int, and other scripts pass WndID members with no cast or with an int cast. So WndID is probably a set of int constants, or an enum that converts cleanly. The cast is harmless either way, and removing it is not the point of this change. I considered keeping WndType as an alias pointing at WndID. I rejected that, because an alias would preserve the duplicate naming the cleanup is meant to remove.

With the enum references gone, nothing in the file should still need the Wnd or Vo namespaces, so I drop both usings. I do need to verify that BeginnerGuideWnd, DiscipleWnd, TrainingWnd and EquipWnd still resolve without them. If one of those lives under Wnd, the file stops compiling. The Invoke delays, the null checks, and the missing null checks on trainingWnd and euipWnd all stay exactly as they are. This is a rename only.

A check should confirm three things. Each button opens the same window it opened before. The delayed discipline soul panel and the equip compose message still reach their windows. Closing removes the drop window and fires the residue-clear event, and its subscribers still receive it. Above all, the project has to compile once every sibling script has moved off WndType, WNDID and WndEnum.